In CUrlManager, the method that returns a server's URL dictionary names its working dictionary `temp` in both branches. The name says nothing about what the dictionary holds. Readers should be able to tell from the name that it is the copied URL set for one server, with its "serverid" entry. Behaviour must not change.

The method checks `_allDicUrl` for the given serverid. If the key exists, it copies every key/value pair of that server's inner dictionary into a fresh dictionary, adds a "serverid" entry, and returns the copy. Otherwise it logs through CAppLogPrint and does the same with the first key of `_allDicUrl`. Both branches call the local `temp`, which hides that it is a per-server URL map. I am renaming it to `serverUrls` in both branches. The same rename is being made in other loaders, for example replacing `temp` with `atlasPath`, so the naming stays consistent.

This is a pure rename. The copy loop, the "serverid" insertion, the fallback to the first key and the log message all stay the same. I am not merging the two branches or fixing behaviour in this change. For example, the fallback still fails if `_allDicUrl` is empty, and `Add` still throws if an inner dictionary already contains "serverid". Existing tests, if any, should pass unchanged. A useful check is that a known serverid and an unknown one return the same entries as before.